OnPropertyChanged in the WPF base class raises PropertyChanged through an extra local handler copy, which is longer than it needs to be. The wanted outcome is a shorter, idiomatic raise that keeps the same thread-safe behaviour and a comment that explains it accurately.

Right now OnPropertyChanged copies PropertyChanged into a local PropertyChangedEventHandler and then calls handler?.Invoke with a new PropertyChangedEventArgs carrying the name that CallerMemberName fills in. The copy exists so that an unsubscribe on another thread between the null check and the call cannot leave the delegate null. The null-conditional operator already gives that guarantee: PropertyChanged?.Invoke reads the field once into a temporary, checks it and invokes that same value. So the local is redundant, and I can fold the raise into a single PropertyChanged?.Invoke call.

Behaviour stays the same. Subscribers get the same sender and the same propertyName, and nothing is raised when there are no subscribers. The comment has to change as well, because it talks about copying to a local. It should say that ?. reads the event once and keep the note about CallerMemberName. No callers change, since the signature and the virtual modifier stay as they are. A test should check two things: setting a property raises PropertyChanged with the caller's name, and calling with no subscribers does not throw.